Creating a history copy of a document without passing a key item fails. The existing comment already admits a null key item breaks once the history row's key is needed. The copy should still succeed, with the new history row getting a fresh, non-empty key.

Right now the method tolerates a null keyItem only at the top. The null check guards only the replacement of an empty Key with a new Guid. Later, when the new history row is built, PK_DocumentHistory is assigned straight from keyItem.Key. So a caller that passes null, which the history call with a null second argument probably does, hits a null reference there and the whole history copy fails. The comment even says so.

The smallest fix is to fall back to Guid.NewGuid() for the row key when keyItem is null. That keeps the caller-supplied key when there is one and does not invent a keyItem object the caller never asked for. I also need to rewrite the comment so it describes the new behaviour. A test should run a copy with a null key item against a stored document that has one version. It should check that the call reports success, that the added history row has a non-empty PK_DocumentHistory and that the version goes up to 2.